When a code prefix is set for locations in the installation parameters, reopening a saved location from the list breaks the page: its grid has no ACTUALCODE column. The Detail tab should show the code without its prefix, and saving an edit should keep the prefixed code.

Today BindData adds the ACTUALCODE column to the first table only inside the `CodePrefixLength != 0` branch, and fills it there by stripping the prefix. The page load path later reads `itm["ACTUALCODE"]`, and the grid probably binds that column too. So any bind where CodePrefixLength is still zero leaves the grid without the column, and the page fails. That can happen if some path binds before AutoCodeTag sets the length. I still need to check which path does this. Rather than chase every call order, I will always add the column and keep the filling loop under the prefix condition. When there is no prefix the column stays empty. That does no harm, because HCode reads ACTUALCODE only when CodePrefixLength is non-zero. The comments near AutoCodeTag and HCode should then say the column is filled, not built or added, only when a prefix exists.

A test should add a location under an "LC" prefix and reopen the page. It should check that the Detail tab shows the code without the prefix, then rename the location and confirm the stored code is still "LC" plus the code.